Several backend files carry using directives for namespaces they no longer reference, such as agencies, users, accounting and finance domains. This leaves compiler and IDE warnings and hides which dependencies are real. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

In this internal-news service file the header imports Lada.Framework.Data.Domains.Agencies, Lada.Framework.Data.Domains.Users and Soldevel.BackEnd.Infrastructures.Mappings. I believe nothing in the body resolves to a type from those namespaces, so they are dead imports that add noise. Sibling files have the same kind of leftovers: the Crm profile still pulls in the accounting domain and the authentication models, and the Cms service still imports the finance namespaces.

I'll drop only the directives that nothing references and keep the rest, including AutoMapper, the Cms and Notifications domains, and EntityFrameworkCore. Extension-method namespaces are the main trap, because deleting one compiles cleanly only if no call site depends on it. The Mappings namespace is the one most likely to hold such extensions, so I still need to check its call sites before I remove it. No runtime behaviour changes, so the proof is a clean build with no new errors and the existing tests still passing.